When the rate list is used for picking, pressing Enter on a group hands the caller the tree node itself. A double-click hands back the group item. The deal forms' rate buttons expect the group, so picking by keyboard does not work. Enter should hand back the same thing a double-click does.

In TVNerkh_KeyDown, picking mode sets Me.Tag to TVNerkh.SelectedNode and then closes the form. The summary comment even states the difference: Enter returns the TreeNode, while a double-click returns the node's Tag. The callers are the deal forms' rate buttons, which look for a PublicNerkhGroupSaveItem in the form's Tag. A TreeNode fails that check, so a group picked with Enter is probably ignored or breaks the caller. I could teach every caller to unwrap a TreeNode. Fixing the one place at the source is simpler and gives both gestures the same result, so I assign SelectedNode.Tag and update the comment to match. The non-picking branch, which sets Me.Tag to Nothing, stays as it is.

A test should open FrmNerkh1 with ISDoubleClickOrEnter set and select a freshly inserted group's node. After sending Enter, Frm.Tag should be a PublicNerkhGroupSaveItem whose Id equals that group's Id. The test then cleans up the row.